The embedded font schema and chibi image resources have been replaced with new versions. The digests the manager pins for them no longer match, so the new resources would be refused. Other parts of the manager also need to read embedded resource bytes under the same size cap.

Right now this class pins one SHA-256 per embedded resource in ExpectedFontSchemaSha256 and ExpectedChibiSha256, stored as uppercase hex. Resource bytes come from ReadBytes, a private helper that opens the manifest resource stream of the executing assembly and takes a maximumBytes cap. Because both resources have new contents, the old digests are stale. The fix is to replace the two constants with the uppercase hex digests of the new files. The resource names and the ProductionResources whitelist should stay as they are, but I still need to check that no resource name changed alongside the contents.

The second need is code outside this class that loads embedded data. It is probably the catalog side, which hands bytes and a size limit to StrictJsonParser.ParseUtf8. Rather than copying the stream-reading and cap logic into a second place, I'll widen ReadBytes from private to internal. That is enough within the assembly, and public isn't needed. Tests should recompute the SHA-256 of each shipped resource and compare it with the constants. They should also check that ReadBytes refuses a resource larger than its cap and handles a missing resource name.